The MainWindow code for signing, document tools, the fill gap and the tab menu no longer compiles. It uses window state that it never declares, and the leader button's callback calls AddLeader in a form that no longer matches. The window should build again, and the leader button should still add a leader.

This part of MainWindow reads and writes a group of fields: _docToolsProgress, the _replacedByReduce, _editingHooked, _protractorShown and _triangleShown flags, _reduceWriteError, _fillNoteTimer, and the tab menu's popover, target window and actions. None of them appears to be declared anywhere. I'll declare them at the top of this partial class, next to the code that uses them. The other partial files get the same treatment for their own state, so each part carries its own fields. One large central block would be the other choice, but it would drift away from the code that depends on it.

HookFillGap wires _options.LeaderClicked to a bare AddLeader(). AddLeader probably takes one argument now. I'll pass null so a click on the button keeps its old meaning, with no particular context. I still need to check that AddLeader treats null that way and does not throw. A test should confirm three things: the project builds, the leader button adds a leader, and closing a window still removes the FillGapChanged handler and stops _fillNoteTimer.